The service library no longer compiles against the current BLL types. The backup policy mapping profile still refers to the old upper-case BackupVerifyMode member names, and several other call sites disagree on types. The mapping must build, and must still translate the agent's boolean verify flag correctly.

The profile maps AgentService.BackupPolicySetting onto BLL.BackupPolicySetting2. It turns the boolean BackupVerify into BLL.BackupVerifyMode.FULL when true and BLL.BackupVerifyMode.NONE when false. Those all-caps member names probably no longer exist on the enum, which now seems to use Full and None, so this line fails to compile. The fix is to use the new member names and keep the same true-to-Full, false-to-None logic. Any other flag values the enum may have stay unreachable from a boolean source, as they are today.

This ties in with related build fixes elsewhere in the project: explicit enum casts for JobType and LogFileType, qualifying System.Action, an alias for AmazonS3CompatibleCloudStorageAccount, and guarding the WCF client IP lookup under NETFRAMEWORK. The comment below the map says IncludeBase pulls the BackupVerify rule in from the older contract map. That other map probably uses the same enum names and needs a look too. A mapping test should assert that true maps to Full and false maps to None, and that AutoMapper configuration validation passes.